On the cast-connection help screen, the text under the title can overlap or leave odd gaps. This happens when the title wraps or is taller than the designer expected, such as at high DPI or in longer localisations. The instruction labels should always sit cleanly below the title and below each other.

Right now the layout code centres lblCast horizontally. After that, lblSameWIFI keeps whatever Top the designer gave it. Only lblCodeIsRight and lblAPIsolation are chained below the previous label's Bottom, with a scaled 20-pixel gap. That means lblMakeSure and lblSameWIFI never react to the actual height of the title or of lblMakeSure. If lblCast wraps, or lblMakeSure grows, the first labels collide, and everything chained after lblSameWIFI inherits the bad position. The fix is to extend the same chaining upward. lblMakeSure gets placed below lblCast.Bottom with a scaled 24-pixel gap, and lblSameWIFI below lblMakeSure.Bottom with 20. I'm keeping DpiHelper.GetScaledValue on ScaleXY.Y so the gaps follow DPI like the existing ones.

The comment claiming lblSameWIFI keeps its designer Top becomes false and needs rewording. A similar layout routine in another form has the same gap and gets the same two placements. A test should set long or multi-line text on lblCast and lblMakeSure, then check that each label's Top is at least the previous label's Bottom.